The device information panel shows the vehicle registration from the pairing only once, when the panel is built. After a driver changes vehicle on another screen and comes back, the panel still shows the old rego. It should always show the vehicle currently in use.

Right now the fragment reads the active association in OnCreateView and sets VehicleRegistrationTextView from association.VehicleRegistration, and it does so only there. When the driver leaves for the change-vehicle screen and later returns, the fragment's view can be kept and only resumed, so that text is never refreshed. There is a second gap: the vehicle manager probably never writes the new rego back onto the association. It should save CurrentVehicle.Registration to the active association both when the vehicle changes and when the current vehicle is loaded, and it needs the association manager passed in to do that.

On the fragment side I am moving the registration lookup into OnResume. That runs on the first display and on every return, so one code path covers both, and I avoid adding a messenger subscription. The null check on the association stays. A test should change the vehicle to TRK1, return to the panel and expect "TRK1", then restart the app and check that TRK1 is still the current vehicle.